The Visual Studio integration no longer builds against the current project model and shared APIs: references to project kinds and to the VS constants no longer resolve. It needs to compile again without changing behaviour. SDK projects and solution folders must still survive solution synchronization.

In the loop that decides which existing projects to keep, the code skips anything whose kind is ProjectKind.SDK_PROJECT or ProjectKind.SOLUTION_FOLDER. The comment explains why: these never have a hierarchy mapping. The project kind enumeration now uses different member names. Other files already move to names like WEB_SITE, UNSUPPORTED and SOLUTION_FOLDER, so the SDK member here is probably SDK_MODULE. The fix is a straight rename in the comparison, not a rethink of the rule. The same goes for VsConstants: this file probably uses it unqualified somewhere outside the hunks. I'll bind it with a using alias to Microsoft.VisualStudio.VSConstants rather than qualify every use. That keeps call sites untouched and matches what the other files do.

The same aliasing and renames are needed across the integration: FileView.UserChooseView, the WEB_SITE kind, the collapsed UNSUPPORTED kind, and EnumerateRecursivelyDfs called through CollectionUtil. Further files are probably affected too, so I'll rebuild the whole integration to catch them. A test should pin down that, after synchronization, an SDK module and a solution folder without hierarchy mappings are both still present.